HTTP requests sent through the RestSharp loader ignore the path and query in the request's BaseURL and only reach the host root. They should go to the exact configured URL, path and query string included, or those endpoints cannot be reached.

PrepareRequest builds a RestRequest with no resource and then calls AddUrlSegment("path", ...) with the trimmed PathAndQuery. The comment says the client holds only scheme and host, so the path is meant to travel in this segment. But a URL segment only fills a matching placeholder in the resource, and there is none. So the value is probably dropped and the request resolves to the bare host. The fix is to give the request the resource "{path}" so the segment has a place to land.

That alone is not enough. By default AddUrlSegment encodes its value, which would escape the '/' separators and the '?' and '&' of the query. It would also re-escape percent sequences that Uri.PathAndQuery has already produced. So I pass encode as false and keep the value as it is. I could instead pass the path straight in as the resource, but keeping the segment matches the intent stated in the comment and changes less.

Edge cases:
- An empty path gives an empty resource, which still means the host root.
- Query parameters that are added later still need a look, to be sure they merge with a query that is already in the path and are not dropped or duplicated.

Tests should pin down that a nested path with a query string gives the exact URL, and that characters already escaped are not encoded twice.